Calling Initialize a second time on the MediaFLO EVM measurement fails, because it tries to register variable names that already exist. The program may re-initialize a measurement, so a second Initialize has to succeed and the job still has to run and read its IQ file. The shared modFormatsV and DeciReferenceV variables also have to be in place before Initialize runs.

Right now Initialize calls m_Variables.Add for "modFormatsV" and "DeciReferenceV". Those names exist only after the first Initialize, so a second call throws on the duplicate key. It also means nothing that reads ModFormatsV or ReferenceV before Initialize can find them. ConstructVariables already registers IqRawDataVr once and Initialize only reassigns its Value. I'll follow that same pattern: register both names in ConstructVariables, using NameStrings.DeciReferenceV for the second, and have Initialize set .Value on the existing entries. VariablesCoupling still runs after that, so modFormatsV is registered by the time coupling needs it.

A guard on Contains inside Initialize would also work. I prefer registering at construction because then the variables exist from the start and Initialize stays a plain reassignment. The helper that adds MeasuredV, ReferenceV and ErrorV has the same duplicate-add problem. It fills the same segments on every call, so there it is enough to return early when MeasuredV is already registered. A test should initialize the MediaFLO job a second time, run it on a tone file, and check that the exit code is 0 and that IqRawDataV still reads the tone amplitude.